The scripted test host cannot switch to another scene, so flows that cross levels cannot be driven from a script. Scripts need a command that loads a level by name, the way a menu button does. Also, inspecting an object reports only its text, position and active state. It says nothing about what is drawn, so visual state cannot be checked.

The host parses each script line into words and switches on the first word. Commands like "wait" and "show" already go through it, and there is no way to change levels. I'll add a two-word "load" case that calls Application.LoadLevel with the name. A menu button's load takes effect at the end of the frame, not at once, so right after the call I'll use the existing Frames helper to wait one frame. That way the next command sees the new scene instead of the old one.

For inspection, Show logs name, label text, position and active state. I'll append what the renderer draws through a small helper. It returns nothing when there is no renderer and ", hidden" when the renderer is disabled. Otherwise it reports the material name, the main texture name if there is one, and the alpha, but only when alpha is below 1. The alpha is formatted with InvariantCulture like Number, so logs read the same on every locale. One caveat: renderer.material instantiates a copy, so its name probably carries an "(Instance)" suffix. A test should load a scene and then show an object in it, and show a faded object to check the alpha.